The chart's annotation highlight drawing and the axis-title save/restore around device-context rendering still refer to members that have been renamed or replaced elsewhere in the charting code: the rendering engine, the default colors, the blink state and the stored title distance. This file is now out of step with them, so the build breaks or the code works on state nobody else updates. I want it to use the current members again. Simple and blinking mouse-over highlights should look and count as before, and axis title distances should come back exactly after a DC render.

Right now, when an annotation is under the mouse, both the Fill and the Line branch draw the mouse-over polyline through `m_rd.PolylineToRenderer`. With `Highlight.Simple` the color comes from `ColorUtil.ToColorRD(DefaultColors.EventMarkerHighlightAreaColor)`. With `Highlight.Blink` it comes from `m_annotationBlinkColor`, and `m_blinkCounter` is incremented. Separately, before rendering via DC, each Y and X axis title's `m_iDistanceFromAxis` is copied into `m_iDistanceFromAxisBeforeRenderingViaDC`, and a later branch copies it back. The lists are null-checked first.

The rest of the charting code has moved on. The related files now use `RenderingEngine11` in place of `DirectXRenderingEngine` and `CaptureToByteArray` in place of `GetFrameBytes`. The GDI render path there resets the blink state through a field named `rbixa`, whose name is unclear to me. The members this file still uses are probably gone or no longer written by anything else. So this file has to be brought in line with them rather than left pointing at the old ones.

I could keep the old members as aliases or add shims. That would split state, though. A local blink counter would keep growing while the render loop resets `rbixa = 0`, and a separately named backup distance could drift from whatever other code reads. So I point the blink color at `rbiwi` and the counter at `rbixa`, the same field that gets reset. The simple highlight uses `DefaultColors.SimpleHighlightGradient.ToColorRD()`. The title backup uses `m_title.m_actualDistance`. I still need to confirm that the simple-highlight color source produces the highlight color that is intended now.

The edge cases are about pairing. Save and restore have to use the same field on both the X and Y axis loops, or restore would write back a stale or default value. The Fill and Line branches are near duplicates, so both need identical edits or the two highlight styles will diverge. The null checks on `m_listYAxes` and `m_listXAxes` stay as they are. Other readers of the old title field or blink members elsewhere in the project still need a look, so that nothing keeps using a name that no longer exists.

Tests should cover a few things. Each blinking highlight draw should increment the shared counter, and the counter should return to zero after the render path that resets it. A simple highlight should be drawn with the expected highlight color. After a render via DC, every X and Y axis title's `m_iDistanceFromAxis` should equal its value from before the render, including when one of the axis lists is null.